The external commands refer to their command and project identifiers under several different naming schemes. Examples are eHideShowByCategory, UNDEFINED, CommandPurgeBPQ2014, eBBProject, BBI and PROJECT_BUILDINGBOOK. They should all use one consistent set of Commands and Projects names. The hide-by-category command should be identified the same way as its sibling building-book commands.

Right now BrxHideShowByCategoryCmd's constructor sets mCommand to Commands.eHideShowByCategory. Execute calls init with Projects.eBBProject. The sibling commands are just as inconsistent. Some use an e-prefix, one uses UNDEFINED, one uses CommandPurgeBPQ2014, and the project appears as eBBProject, BBI or PROJECT_BUILDINGBOOK. The base command now defaults mCommand to Commands.kNone. Its init takes a Projects value and wraps run() in a BrxContext plus the CyvivikApplicationManager start, ending and ended notifications. Everything should speak the k-prefixed vocabulary, so I switch this command to Commands.kBuildingbook_HideShowByCategory and Projects.kBuildingBook.

I also drop the Autodesk.Revit.UI.Attributes using, because the other command files drop it too. Autodesk.Revit.Attributes stays, so any attributes on the class probably still resolve, but that needs a look. The old enum names have to be gone project-wide, so every remaining reference must be updated. Some identifiers used to be shared, such as eMaterialIdVisibility for both show and hide. Now each gets its own name, so anything that switches on Command needs checking. A test should confirm this command reports kBuildingbook_HideShowByCategory and runs under kBuildingBook.